Folder names with an extension suffix are parsed wrongly when the extension text also shows up earlier in the name. Every occurrence gets stripped, not just the trailing one, so the derived node name (and for project folders, the template type) comes out mangled. Only the suffix should be removed, so node names can safely contain that text.

GetNodeNameAndTemplateType first checks with EndsWith which of JobFolderExtension, ProjectFolderExtension or FunctionFolderExtension the folder name ends in. It then calls Replace with that extension and an empty string. The existing comment already admits that Replace strips every occurrence. So a job folder whose name holds the extension text in the middle loses that part too. For project folders the damaged string is then split at the last dot, which means the template type and node name can both come out wrong.

Since EndsWith has already confirmed the suffix, I can take a Substring from 0 to folderName.Length minus the extension's length. That cuts exactly the trailing characters and needs no further check. I'll do the same in all three branches and update the comment. The project branch's dot logic stays as it is and now works on the correct string. Tests should cover a name that contains the extension in the middle for each branch, a project folder like "a.b.Type" plus the extension, and a plain name.